When the player teleports into a room through a loading portal, a battle started in that room does not lock its doors. The player can then walk out mid-encounter. Fights should hold the player in the room whether they arrived by portal or on foot.

OnStartEncounterEvent disables the doors of _CurrentRoomController so the player can't leave mid-battle. Its summary says this depends on a room change having already set that field. The loading-portal path reads the room at CurrentPlayerPosition from InstantiatedRooms and starts IETransported toward it, but it never updates _CurrentRoomController. After a teleport the field is probably stale or null, so the encounter locks the wrong room's doors or throws. The cleanest fix is to set _CurrentRoomController from the room's BlinkingRoomController right there, before the transport coroutine starts, and not to make the encounter handler recompute the room itself. After that the caveat in the handler's summary no longer holds, so I'll trim it.

I still need to check how the walk-mode room change sets the field, and whether every room prefab carries a BlinkingRoomController, since GetComponent could otherwise return null. The test should walk into an encounter room, check that a battle starts and its trigger deactivates, win the battle, walk back in without a new battle starting, and see no exceptions printed.